When a saved invoice is reopened with "Alterar" and the user leaves with "Sair" (or "Fechar" on the service note) or "Novo" before pressing "Gravar", the form now shows a warning and stays open. Users can't leave without saving first. Meanwhile the note's cash, receivables and stock have already been taken back. Leaving should instead save the note as it stands: same number, edited lines and payments, with movement posted again. The form should stay open only if that save fails. A note with a SEFAZ protocol must keep its cash and stock through "Alterar" and "Novo".

Today a note reopened with "Alterar" is flagged by `reaberta`. `NotaReabertaNaoGravada` returns true for such a note while its status is still "NF". It also shows the "A NF foi reaberta para alteração e ainda NÃO foi gravada" message box. `frmNF_FormClosing` cancels the close on that result, and the service form does the same on close and in `NovaNota`. The intent is sound: `ExcluirMovimetacao` has removed the stock, cash and titles, so walking away would leave the note with no movement. But it traps the user behind a modal box, and the test pins that trap by asserting the window is still visible after Sair and Novo.

I'd rather finish the job the user started than block them. Leaving a reopened note runs `Gravar`, which posts the movement again from the current lines and payments. If the save fails, the form stays open. In `frmNF` I keep `NotaReabertaNaoGravada` as the single entry point for close and Novo. It now calls `Gravar()` and returns `!alterado`, so a failed save still cancels. In the service form `Gravar()` already returns a bool. There I drop the helper and write the condition inline in `FormClosing` (`e.Cancel = !Gravar()`) and in `NovaNota`. Discarding the edits and re-posting the old movement is the other route. It would need a snapshot of the note from before "Alterar", which the form doesn't keep. It would also throw away what the user typed.

Authorised notes are the edge case. If "Alterar" on a note with a SEFAZ protocol marked it `reaberta`, leaving would now call `Gravar` and could post its movement on top of what it already has. In the service form I set `reaberta` from the result of `ExcluirMovimetacao` rather than unconditionally. That way the flag means "movement really was taken back", and I reword its doc comment in both forms to say so. Whether `ExcluirMovimetacao` returns false for a protocol note, and how `frmNF` keeps `reaberta` off for one, is something I still need to check. The test should at least prove the cash and stock don't move.

The comments in both `FormClosing` handlers and on `NotaReabertaNaoGravada` change to say the note is saved as it stands, or held if that save fails. The service form's comment also notes that with NFS-e the note stays NF. Whether a failed save reports its own reason to the user is worth a look in `Gravar`, since the old warning box goes away.

In `NotaModelo01DeSaida_DinheiroComoReceita` I read `Numero` before reopening. Then the test runs Alterar, changes the item, pays with Dinheiro and clicks Sair, with no Gravar. It asserts the form is disposed, the number is unchanged, the summed `QtdeComercial` is 5, and `RelatDFiscalDetalhesPagtos` totals 250. The existing check of cash 110, receivables 140 and stock one lower then shows the movement was posted exactly once.

For the protocol case I add "Novo" after "Alterar" and check `lancado()` again once the form is gone, so neither close nor Novo shifts cash or stock. The summary comment changes to match. The service-note test gets the same treatment: read the id, close with "Fechar", and assert disposal. It then checks number 88, one line, total 240, payments 240 and cash 240.